The return calculation in this panel reads its record fields through unreadable member names such as __nd1fcb9319a64b0369628672a and __n70aa2e203575343b5743e44d. That makes the loop hard to review. You cannot tell which field is the timestamp, the equity value, the trade key, or the withdrawal and deposit amounts without chasing the record type. The record type's fields should carry meaningful names (Time, Equity, TradeInfo, Withdrawal, Deposit), and this loop should use them. The computed start capitals, withdrawals, deposits and period returns must not change.

The loop walks the records in wvx and does three jobs. It captures start capital into wwf and wwg from the last record before wvr and before wvs, falling back to the first record. It sums withdrawals and deposits for records whose key is empty, "0" or "N/A" and whose time lies strictly between wvr and wvs. For the other records it multiplies growth factors into wwb for all time, wwa for the wvr–wvs window, and wwc, wwd and wwe for records after todayStart, weekStart and monthStart. Every one of these reads goes through opaque field names. From the comments and usage, the field compared with the range bounds is a timestamp, the one used as a numerator and denominator is equity, and the one checked against "0" and "N/A" is the trade key. The two accumulated in the non-trade branch are the withdrawal and deposit amounts.

The problem is readability, not behaviour. When the same unreadable name appears three times in one expression, a reviewer cannot easily confirm that the growth formula divides by the previous record's equity rather than some other field. I want the record type, __nb216cf689166269d6e37cb81, to expose Time, Equity, TradeInfo, Withdrawal and Deposit, and this loop to use those names.

I could add local variables here, such as the previous equity, to shorten the expressions. That would only hide the opaque names in one spot while every other user of the record keeps them. Renaming the members on the record type fixes it everywhere at once. So the main edit belongs in the record's definition, with each caller updated to match. Other files that touch these members will need the same rename, and I still need to check where else they are read or written, including any serialization that might depend on member names. I keep the type name and the local names (wwa through wwg, wvr, wvs) as they are for now, so the scope stays contained.

The substitution has to be purely mechanical. The comparisons keep their exact forms. Start capital uses strict "less than" against wvr and wvs, and the window tests use strict "greater than" wvr and "less than" wvs. Records exactly at a boundary therefore stay excluded from the window sums, and I must not tidy that up along the way. The skip condition still guards against an index of zero or below, unchanged equity, and a previous equity of exactly 0.0, which would divide by zero. The early continue still comes before every multiplication, so skipped records contribute to none of the products. That includes wwb, even though it has no time filter.

The risk is mapping a name to the wrong field. Withdrawal and Deposit are easy to swap, because both are plain additions into similarly named accumulators. Time and Equity could also be confused where a comparison sits next to arithmetic. I will check each opaque member against its declared type: the time field should be a date/time, equity a double, and the key a string.

A test should build a small record list covering these cases: a non-trade record inside the window with distinct withdrawal and deposit values, a trade record whose equity is unchanged, one whose previous equity is zero, and records falling just before and after wvr, wvs and the day, week and month starts. It should assert the exact values of wwf, wwg, the withdrawal and deposit totals, and each growth product. The results must match the current behaviour, and distinct withdrawal and deposit values will catch a swap between them.